The CS:GO extra keybinding panel no longer builds. The shared local database library and the common controls were renamed from the old "renvobex" prefix to "mse". This panel still imports the old namespace. It still uses the old names for the small colour picker, the key label, the skin provider and the background enum. Please point the panel at the renamed library and controls so the project compiles again. Its behaviour must stay exactly the same: the events it forwards, the hover shadows, and the two-click "apply to all" colour copy.

The panel imports the old local database namespace. It declares its events with the old control types as the sender: value_changed carries a colour picker, and Capture_Start and Capture_End carry a key label. SetSkinImages creates the skin provider from the old namespace and asks it for the LightShine background through the old enum name. The two capture handlers and color_value_changed take old-typed senders, and they are wired with Handles to turn_key, bunnyhop_key, turn_color and bunnyhop_color. The "apply to all" click handler compares each child's exact runtime type against the old colour picker type and casts to it.

The library and the controls this panel hosts now live under the mse prefix, in Mse_LocalDB. For example, the key label class is mse_control_keylabel, and its keytype property now uses enumTypeKey directly. So every reference here to the old names no longer resolves. The fix is a rename of references only.

I will switch the import to Mse_LocalDB and replace the colour picker, key label, skin provider and background enum names with their mse counterparts. I am deliberately not renaming this class itself, its private fields such as _renvobex_control_Background, or the renvobex_Main_1024 cast in SetSkinImages. Renaming the class would ripple into the designer file and every form that hosts it. The parent-form cast and the clientUser.renvobexUserSettings access still need a check that they compile after the library rename, but I will leave them untouched. Keeping the change narrow keeps the behaviour identical and the change easy to review.

The Handles clauses have to line up. A handler's sender type must match the event signature of the child control. The turn and bunnyhop key labels and colour pickers are declared in the designer partial, so their declared types need to be the mse types too, or their events will not bind. That file probably needs the same rename, and I should check it. Any form that listens to this panel's value_changed, Capture_Start or Capture_End also needs its handler parameters updated to the mse types.

The exact-type test in lbl_clickAll_Click needs care. It uses GetType(...) Is ctrl.GetType, so subclasses are deliberately excluded and all_color itself still matches. After the rename the target must be exactly mse_small_colorpicker. If the designer still instantiated an old or derived type, the loop would silently skip every picker instead of failing. The doc comment above that handler names the type, so I will update it to keep the comment accurate.

For verification, the project should compile. A manual or UI check should confirm several things. First, clicking the label twice copies all_color's numericValue and _stateON into the turn and bunnyhop pickers, and then the text resets. Second, starting and ending a key capture raises the panel's events when not loading and still repaints. Third, a colour change on either picker is forwarded as value_changed outside loading. Finally, the LightShine background and shadows load without the catch block swallowing an exception.